The loading scene's builder attaches an InterimSceneOpenScene component that no code or test reaches. The scene helpers and editor scripts can only be driven by calling them directly from tests. They should be reachable the way the Inspector's buttons would call them, with their arguments, so tests can exercise them through clicks.

Right now BuildLoading sets up the canvas, the loading picture, the waves and the spinning mark. After UILoadingAsync it adds an InterimSceneOpenScene component that nothing on the loading scene invokes. The scene tests work around this: they call GameSceneManager.OpenScene and ReloadScene directly, spawn their own GameObject with InterimSceneOpenScene to call LoadNextScene, and call creatPos on the CreatPos instance. That skips the path a user would take.

I'm moving the helper into the ground scene's editor panel. There each helper gets a button wired with the same argument the Inspector would pass, for example "OpenScene 1 false" and "LoadNextScene GameScene_SeaPort". The InterimSceneOpenScene then lives on its own button, so the loading scene no longer needs it. I drop the add call and trim BuildLoading's comment to match.

The tests should click GoEditor first and then the named button. They should assert the scene index after each scene helper click, check that ReloadScene gives a fresh GameControll.instance, and check that creatPos places its spot with the four feet.